The list-of-norms test in FormsTests inserts a norm with a hard-coded code "77" and then looks for that code in the form. The norm insert procedure is now expected to assign the norm's code itself and return the stored row. A fixed code no longer matches what ends up in the table. The test should find and select whatever norm the database actually created.

Right now ListTypesViolations_HandsBackTheChosenNorm calls TYPES_VIOLATIONS_INSERT with @VIOLATION_TYPE set to the string "77" and runs it with ExecuteNonQuery. It then opens Frm4498U_List_TYPES_VIOLATIONS positioned on "77" and asserts that the current grid row carries that code. This only works if the procedure stores the code the caller passes. If the procedure hands out the code itself, which is probably how it now treats a zero value as "new", the stored code differs from "77". The form then lands on a different row, or on none, and the assertion fails.

I will pass 0 for @VIOLATION_TYPE and run the command with ExecuteReader. I read the first row, take its VIOLATION_TYPE trimmed into a local norm, and use that both as the form's initial selection and as the expected grid value. I could instead query the table afterwards for the newest row, but that means a second round trip and guessing at ordering. Reading the procedure's own result ties the test to the row it created. This relies on the procedure returning a result set with a VIOLATION_TYPE column, which still needs a check against the procedure definition. The trim matters because the column may be fixed-width. The remaining assertions after BtnSelect, IsSelect and pN_ACCEPT_AKT being "181-И", stay as they are, since they check the fields the test supplies.